Assigning the uid, name, social network, avatar URL or description on a MilenorSocialNetworkProfile currently does nothing, so profiles built from social network data come out empty. Setting each property should actually store its value on the profile so that later reads see it.

Right now the setters for the uid, name, social network, avatar URL and description properties all have empty bodies. Any assignment is silently thrown away, so whatever populates a profile leaves it blank. The class apparently already has backing fields named m_uid, m_name, m_socialNetwork, m_avatarUrl and m_description. The fix is simply to have each setter write value into its matching field. I could turn these into auto-properties instead. But the existing field names suggest other code, probably in this class or elsewhere, reads those fields directly, so writing to them is the smaller and safer step.

The comment on the first property notes that it is set-only, so a value cannot be read back through it. That stays as it is. No other file changes alongside this one, but I still need to check how other code consumes these fields. A test should set each property and confirm that the stored field, or whatever accessor exposes it, holds the assigned value, including null or empty strings.